The Amazon listing import handles bad data poorly. A `batteries_required` cell that isn't a valid boolean makes the whole row fail with an exception instead of being reported like other validation errors. Rows that save nothing are still counted as successes. Separately, a file download swallows exceptions and carries on with a broken stream. Bad rows should be flagged with a clear message and counted as errors, and download failures should surface.

Right now the import calls Convert.ToBoolean on the `batteries_required` cell whenever it isn't blank, so a value like "yes" or "1" throws and escapes the normal row validation in ValidInfo. I'd rather parse it with bool.TryParse and record whether it was valid. Then I still call ValidInfo as usual so its other messages get collected, and afterwards mark the row invalid and append "batteries_required 必须为 true 或 false;" to errorMessage. That way the row lands in noImportLists with errorCount incremented, the same as other bad rows. I keep ValidInfo's signature unchanged rather than pushing the boolean check into it. Blank cells still skip the field entirely.

After a row passes, SaveAmazonListingFollow returns an int, and the code bumps successCount no matter what. I'll count success only when data > 0. Otherwise the row goes to errorCount, gets "保存失败" appended, and is added to noImportLists. I'm assuming a non-positive return means nothing was written, which probably matches how that business method reports affected rows, but it's worth confirming. In the download action the empty catch leaves fileStream possibly unset and still returns 200 with it, so rethrowing is the minimal honest fix. Tests should cover an invalid battery string being rejected with the message, "true"/"false" being accepted, and a zero save result counting as an error.